Two column operations misbehave on a table selection. Inserting columns beside the selection ignores the "use the selection's size" count of -1. Undoing an even width distribution can put the saved widths on the wrong columns or fail. Both should follow the selected columns.

In the method that works out the target column index, the column branch only picks `Range.Start.Column` or `Range.End.Column` by direction. It leaves `count` at -1, the value that seems to mean "as many as are selected". The column path therefore probably passes -1 on as a literal count. I resolve it the same way: when `count` is -1, it becomes `Range.End.Column - Range.Start.Column + 1`, the width of the selection, counted inclusively. I still need to check whether the row branch already does the same for rows, and that `count` reaches the caller as a ref or out parameter.

`UndoDistributeWidthsEvenly` looks up each saved width with `c.Index - First.Index`. That only works when the collection's column indexes run in an unbroken sequence from `First`. If the selection skips columns, the lookup picks the wrong width or goes past the end of the list. The list is built by `DistributeWidthsEvenly` while it walks the same collection, so matching by a running position in the `foreach` is the right pairing. I'll update the doc comment to say this. A test should undo on a non-contiguous selection and check each column gets back its own width.